The gameplay script is hard to read. Many of its local variables and parameters have cryptic short names such as dc, rc, nc, pc, nu, rew, ch, pl and comp, or misleading ones such as selAward in DrawStopX and the oddly cased achieveMentID. A reader has to work out what each one holds before they can follow the logic in power-up consumption, rain toggling, finish counting, tooth awards, stop-X selection and jumper spawning. These names should say what the values mean. Behaviour must not change, including the saved preference keys and the odds and thresholds.

The names in this class are shorthand that only its author could decode. When power-ups are used up, each enabled slot reads a count from CryptoPlayerPrefs under "pu_doubler", "pu_respawner", "pu_nullifier" or "pu_needle", decrements it and writes it back. The locals holding those counts are dc, rc, nc and pc. In the game-over coroutine, nu holds the finish count that is read from "numFinishes", incremented, stored, and later checked with nu % 6 == 0 to decide whether to show a video ad. rew is the bonus teeth shown in goBonus and passed to UpdateTally. The weather code calls its random roll comp and its "already enabled a ripple" flag pl. AwardTooth and AddNewJumper both call their roll ch. DrawStopX calls its free-slot index selAward even though nothing is awarded, which looks like a copy from some award-popup routine.

I'm renaming only identifiers that are local or parameters. dc, rc, nc and pc become doublerCount, respawnerCount, nullifierCount and needleCount. nu becomes numFinishes, matching its preference key. rew becomes reward, and comp becomes rainChance. Both ch variables become chance, and both pl flags become foundOne, because they do the same job in the ripple loop and the jumper loop. selAward becomes selStopX, and the parameter achieveMentID becomes achievementID.

Every rename stays inside its own method, so no caller is affected. Even the AwardAchievement parameter is safe: C# callers pass it by position, and a named-argument call would break at compile time rather than silently. That is still worth a quick search. None of these names is serialized, so Unity inspector data is unaffected.

The string keys are not touched. Renaming "pu_doubler" or "numFinishes" would lose saved player data, so those keys stay as they are. Every literal and comparison also stays exactly as it is: 195.0f against a 0–200 roll, the 1.25f ripple delay, the 50-ripple and 10-stop-X loop bounds, chance > 0, chance > 98 - (gameLevel/2), and the reward formula.

One detail looks odd but is out of scope. AwardTooth's chance > 0 check is true for almost every roll. This is a naming pass, and changing odds here would mix a behaviour change into a readability change, so I'm leaving it alone.

The same cleanup applies to other scripts in the game, so this is one piece of a wider rename. In the title script, GetTTally becomes GetTeethTally, the misspelled onOtionsBack handler becomes onOptionsBack (its subscription changes with it), pstForm becomes postForm, and nl becomes numLaunches. In the jumper script, a vomit effect local that was wrongly called bloodSplatterSys gets a fitting name, and gDelay, which is really a gravity scale, becomes gravity. In the UFO script, killPlaneAudio becomes killUfoAudio, and r2 and lid become scale and selLaser.

There is no behaviour to assert, so the real check is that the project compiles and that each renamed identifier has no leftover references. A quick play-through is still worth doing. Using a power-up should still lower its stored count. The ad should still appear on every sixth finish. Rain should still toggle and spawn ripples. Jumpers should still spawn. The options back button on the title screen should still work after its handler is renamed.